When CopyCEData is asked to copy a logging file that no longer exists on the device, it does not reliably report a failure. A missing file should count as a failed copy: the call should return false and the user should get a message box. Callers and users then know the data was not brought over.

The existing test covers the happy path only. It writes a device function, copies it with CopyCEData and checks that the reading of 0.5 arrives. Nothing covers a source file that is absent on the device. I suspect the copy path either swallows the missing-file case and still reports success, or fails without telling the user. The change should probably go in the data-base copy routine: check that the source exists, or treat the exception as an error, show a box and return false. Carrying on silently would leave a stale or empty result that looks like it worked.

Other tests in this round have the same shape. An unwritable event file gets a box, and an unreadable logging file gets a box and a false result. I'll follow that convention. The test should call CopyCEData with a PDAPWObject for a file that is not there, "Gone.log.xml" under the existing site. It should assert false and prove a box appeared by pressing btnOK through Answer.Press and requiring the answering thread to join within 5000 ms. If no box is shown, the join times out. That needs System.Threading.